The cook school tests start lessons by calling game code directly. They call MainMenu.Me.CookSchool(), StartTutorial(1) and the rows' own Click(). That skips the buttons a player actually presses, so broken wiring in the menu would go unnoticed. The shopping-lesson and sliced-tomato-challenge tests should reach their lessons only through clicks on the visible menu: the cook school button, the lesson row, and the open button.

Right now the shopping test calls MainMenu.Me.CookSchool() and steps once. It then grabs GUICookSchoolChoice and calls StartTutorial(1), which jumps straight past the picker. The challenge test calls CookSchool() and then row.Click() twice. Neither touches a Button, so if the "CookSchool" button or the picker's "openButton" were miswired, these tests would still pass. The shared Click helper already drives named buttons and components, and the other suites are being moved onto it. I'll switch these two tests to click as a player would.

For the shopping lesson, I click "CookSchool", then click the row whose LessonId is 1. I let the picker settle with Hands.Step(6), the same wait the challenge test already uses between its clicks, and then click "openButton". The challenge keeps its select-then-open pattern: clicking the LessonId 100 row twice. That now goes through Click(row) instead of the row's method.

The assertions after loading stay the same. The shopping test still waits for CookSchoolManager.Active and GameManager.DuringGame. The challenge test still checks SandboxManager.Me.IsSandBox. What these tests now pin down is that the real controls open the lesson. If the open button or the row clicks ever break, the StepUntil waits will time out.